The test suites reach into the injection container through the long `MainContext.InjectionBinder.GetInstance<T>()` call. Several classes keep their own copy of a tiny `Get<T>` helper, and some repeat the same "returning player on home screen" setup. Tests should share one short way to fetch bindings and one home-screen setup.

In ProgressTests the model and storage are read through `MainContext.InjectionBinder.GetInstance<MainModel>()` and `GetInstance<StorageService>()`. Other test classes do the same inline, and ServicesTests, RuleTests and PlayTests each declare their own private or internal `Get<T>` wrapper. RuleTests and PlayTests also each restart to the home screen by hand, with different wait lengths (2.1 and 2.5 seconds). I prefer putting `Get<T>` and a `Home()` on the existing `Play` helper, which the tests already use for `Start`, `Restart` and `Top`, over making `PlayTests.Get` the shared one, because that would tie unrelated suites to PlayTests.

In this file the change is only mechanical: each direct binder lookup becomes `Play.Get<T>()`. The assertions do not change, so the tests should pass exactly as before. `Play.Get` must resolve from the same live container after `Play.Restart()`, or the unlocked-level checks would read a stale model.